The unit-change menu items on the main form are not wired to the unit-change handler, so picking one does nothing. The unit system names are also typed out by hand in more than one place, so they can drift from the names the conversion code uses. Choosing SI, SI-DD or Imperial should reliably switch the displayed calculation's units.

Today `ChangeUnitsClick` has no `Handles` clause. Unless it is hooked up somewhere else, which I still need to check, the menu items never reach it. Inside, `Select Case sender.name` maps the SI, SI-DD and Imperial menu and button names to the literals "(SI)", "(SI-DD)" and "(Imperial)". Any other sender falls to `Case Else`, which passes an empty string to the selector dialog. I will attach the handler to `NewUiMenuItem`, `FullTtMenuItem`, `NoTtMenuItem` and `ToolStripMenuItem23` through `ToolStripMenuItem25` with a `Handles` clause. That keeps the wiring next to the method instead of in a separate `AddHandler` call. I also need to confirm each of those items' `Name` matches one of the `Case` strings. If one does not, it lands in `Case Else` and gets the empty unit system.

For the names, I will read them from `UnitConversion.UnitSystemNames` instead of repeating the literals: index 0 for SI, 1 for Imperial, 2 for SI-DD. Note the order is not the order of the `Case` arms. In the same spirit, `calcform` stops hard-coding "mm" as its storage system and uses `UnitSystemNames(0)`. A test should click each menu item and check the exact string passed on. It should also check that a conversion from SI and back to SI returns the stored value unchanged.